In the target and sample grids, the focused-row highlight and the cell merging are broken. Rows that share the focused row's Id do not turn light blue as the comment says they should. Cells in the same record whose values match often fail to merge. The cause is that the comparison treats matching values as different. Both grids should highlight every row of the focused record and merge matching cells within the same Id.

Both row-style handlers read the "Id" cell for the current row and for the focused row. They fetch it with GetRowCellValue, which returns object, and compare the two with ==. On object-typed variables, == is reference equality. If Id is a value type, each call boxes it into a new object, so two equal Ids compare unequal and no row gets light blue, not even the focused one. Strings pulled from the DataTable may or may not share a reference, so the outcome is unreliable at best. The merge handlers have the same flaw in e.CellValue1 == e.CellValue2, which are also objects. Their id1 == id2 check is fine, because Field<string> gives typed strings and string == compares by value.

I'll switch the object comparisons to the static Equals(a, b). It calls the runtime type's Equals and handles nulls: two nulls count as equal, and one null is not equal to a value. That matters when FocusedRowHandle is invalid and both lookups may return null. Casting to a specific type is the other option, but I don't want to assume the column type, and cell values differ by column. A test should check that rows with equal numeric Ids and different boxed instances highlight together, and that adjacent cells with equal values but separate instances merge only when their Ids match.